Constructing a `PdeDevAddressMapper` from an existing one only copies the device key. Every address map, the port info list and the EEPROM base addresses come back empty or reset. The copy should carry over the source mapper's full mapping state, so that a cloned mapper behaves like the original.

The copy constructor builds a fresh `PdeDeviceKey` from `map.DeviceKey`. It then creates new, empty dictionaries for `eepromToCsrMap`, `csrToEepromMap`, `registerShadowMap` and `portInfoList`, and sets `eepromPmRegBaseAddr` and `eepromShadowRegBaseAddr` to -1. It never assigns `eepromChecksumAddr` at all. So a copied mapper translates no addresses and reports no ports, which is probably a bug and not intended behaviour. I will seed each dictionary from the source's dictionary using the copying `Dictionary` constructor, and copy the three int fields directly.

Using new dictionaries rather than sharing references keeps later edits to either mapper independent. The `PdeDevPortInfo` values are still shared references, though. If those objects are mutable and get changed per-mapper, a deeper copy might be needed, which I should check. A test should build a mapper with entries in each map and non-default base and checksum addresses, copy it, and assert that everything matches. It should then modify one dictionary and confirm the other is unaffected.